The connection test only checks that the Information button becomes enabled and can be clicked once the user is online and signed in. It never checks what the information screen then shows. I want it to confirm that the screen names the signed-in account, so that a blank or wrong account would be caught.

Today the test starts the server and runs the steps with NO_UPDATE. It records whether StaticClassUtility.m_bIsActiveInternet matches the expected online state and whether pbInformation on viewConnection is enabled. Its last step only clicks pbInformation and stops there. So the only things pinned down are the three states ("True,False,False", "True,True,False", "True,True,True") and that no message was shown. The content of viewInformation is never looked at, even though "the signed-in account is displayed" is the reason the button exists.

I'll extend the final click step to read the Text of laValues on viewInformation right after the click. It has to happen inside the step, because Run closes the form once the steps are done. I'll split the text on '\r' and '\n' and assert that its first line is "tester", probably the account SignIn uses. That checks the field where the account appears without tying the test to the other values in the label. I'll declare the captured array before the using-block and leave the existing assertions unchanged.